The data-access fill methods clutter their reads with redundant casts, such as an extra (int) on top of an unboxing (short), or a literal 0 written as (int)0 for the default. This noise makes the mapping code harder to read. It should be cleaned up everywhere, with no change in what gets stored.

Right now FillDepWithDataReader unboxes IdGlobalAntip and IdTimeZone through (short) and then adds an explicit (int) before assigning to dep.ID and dep.IdTimeZone. The target fields are probably int, so the short-to-int conversion already happens implicitly and widens without loss. The (int) adds nothing. The same goes for the default argument (int)0 for IdAccessArea, because a bare 0 literal is already an int. The outer (short) or (int) unboxing cast has to stay: GetDataReaderItem returns object, and unboxing must match the exact boxed type, so I keep (short) and (int) and drop only the wrapping cast.

The same pattern shows up in sibling DAL classes: (int)(Int16), (Int32)(Int16), (int)(byte), and (int)0 defaults. I clean those the same way, and also (Int16)1 in an addition that promotes to int anyway. A triple cast like (int)(Int16)(long) becomes (Int16)(long), which still truncates exactly as before. Any test should pin down that the filled values are identical for the same reader rows, including negative shorts and missing columns that fall back to defaults.